Alarm group export loses nested groups. Any group whose full name is empty is treated as a root, so its query returns the top-level groups again instead of its own children. Subgroups go missing or the same branch repeats. Each group should list exactly its real children.

Right now GetAlarmGroups decides whether it is at the root by checking whether parentFullName is empty. If so, it asks TalaGroups for rows whose ParentID is 0 or null. Otherwise it filters on parentID. The two arguments can disagree. A real group whose built-up full name comes out empty, for example from a blank Name, takes the root path. It then gets the top-level groups back instead of its children, which probably loops or duplicates that branch.

The ID is what the database actually relates on, so I'll make the root test parentID == 0. That way the query always follows the parent link. The root case still has to catch rows whose ParentID is NULL, and the "0 OR IsNull(ParentID)" clause keeps that. I should check how callers start the recursion and confirm they pass 0 for the top level. A test should cover a child group with an empty name and check that its own children are listed once, under it.